Some local variable names in the CNC export code say the wrong thing. In the WUP hole export, the two points that set the bottom and top edges of the square around a hole are named innerBottomPoint and outerBottomPoint, although one lies below the arc centre and the other above it. A comment has to warn readers about this. The names should match what the values are, so the comments no longer need to apologise for them and the next maintainer is not misled.

In the WUP hole export, each hole is covered by an axis-aligned square around the arc centre. It takes the centre and steps arcRadius along BottomToTop, once negated and once not, to get two mid-edge points. Those points are then shifted left and right along LeftToRight to get the four corners. The first point is below the centre and the second is above it. They are called innerBottomPoint and outerBottomPoint, and a comment tells the reader to ignore the names. The geometry is correct. Only the naming is wrong.

I plan to rename them to bottomPoint and topPoint and remove the "despite the names" sentence. The rest of the comment stays: it explains the half-side, the 30 by 30 example for radius 10 with offset 5, and the centring on the arc centre. I considered adding more comments instead. I rejected that because a name that disagrees with its value will keep misleading people wherever the variable is used. The four corner expressions only need their references updated. The sign of each offset must stay the same so that the left-bottom, left-top, right-top, right-bottom order is kept and the outline still closes without crossing itself.

The BVX export has the same problem: a variable named radius actually holds the circumference, which is 2πr. I am renaming it to circumference at its definition and in the half-circle split check, and leaving the comparison as it is. Nothing else should change behaviour. A test should compare the corner coordinates and the arc split output with the current results and expect them to be identical.